The stored procedure designer code fails to build against the current shared libraries. It refers to vendor and platform enum members under names those libraries no longer expose. The designer should compile again and keep picking the same database vendor and AS/400 default statement as before.

The designer code maps the connection's vendor string onto m_dbParser.DBVendor. It compares against MS_SQL_SERVER_VENDOR and assigns IBMSPMetaDataParser.DBVENDOR.MSSQLSERVER or DBVENDOR.DB2. The setter that clears m_os390 passes DbPlatformName.i5OS to IBMSPSQLStmntObject.SetTheDefaultSPSQLStatement. These are the references to the old names, so the enum members are probably now named MS_SQL_SERVER, IBM_DB2 and AS400. I should confirm that against the enum definitions themselves.

I'll rename only the references and leave the branching alone. The SQL Server check and the DB2 fallback for every other vendor keep their shape. Adding aliases back to the enums would hide the problem and spread duplicates. Related build fixes probably need to land together with this one: out versus ref parameter mismatches, fully qualified IBMVSDesignerCore.CloseDesignerEventHandler, and a Utilities alias. A test should check that a SQL Server vendor maps to MS_SQL_SERVER, any other non-null vendor maps to IBM_DB2, and the AS/400 setter picks the AS400 default.